Two dropdown loaders misbehave. For the FH_PRIRORIX database, the warehouse dropdown never gets its prirorix-specific search text, so it shows the wrong warehouse list. Separately, the customer dropdown ignores the logged-in user when it loads. Both lists should be correct for the current database and user.

In the warehouse loader, the inner check for FH_PRIRORIX, which sets ls_Busqueda to "prirorix Scientific Almacen", sits inside a branch that only runs when sBase trimmed equals "FH_ELVERIX". That inner check can never be true, so prirorix sessions skip it. I'll widen the outer condition to also accept FH_PRIRORIX. I won't reorganize the branches, because the ELVERIX path and whatever follows the inner check should stay as they are. I still need to read the rest of that branch to confirm it fits prirorix too.

In the customer loader, ID_PersonaUsuario is taken from Session["ID_persona"] only after CargaCombo() has run, so the query never sees the user. Moving that assignment ahead of the CargaCombo() call fixes the order. If Session["ID_persona"] is missing, the call now throws before the query instead of after it. The outcome is the same, so that's acceptable.

A test should check two things. For a prirorix session, ls_Busqueda must equal the prirorix string. For the customer loader, CargaCombo() must receive the session user's ID.